Every response wrapper in the ShoppersApp model layer (markets, menu URLs, menu items, images, layouts, custom menus, events, specials, categories, vendors, booths, offers) re-declares the same `Table` list property with its own empty-list initializer. The wrappers are identical apart from the row type. Adding a new web service response means copying that boilerplate again, and the copies can drift. One shared shape for "the rows of one answer" is wanted, with serialization and existing call sites left unchanged.

Today each wrapper, such as clsmarketdetails, clsmenurlslist, EventList or categorylist, is a plain class with a single public `List<X> Table` property initialised to an empty list. Callers get an empty list rather than null until data arrives. That matches the service's {"Table":[rows]} JSON envelope. The only thing that varies is X, so I plan to introduce a generic base class holding that property and initializer, with a doc comment saying it is empty until an answer arrives. Each wrapper then derives from it with its row type and keeps its current name.

I keep the named subclasses rather than replacing them with the generic type at every use site. Deserialization calls and other references to clsmarketdetails and the rest then compile unchanged, and the property name `Table` stays the same for the JSON mapping. The files whose only need for System.Collections.Generic was the list can drop that using. The file that declares the base still needs it. The serializer probably handles an inherited property the same as a declared one, but that is worth confirming. I should also check for any code that reflects over declared-only properties. A test should deserialize a sample {"Table":[...]} payload into a few wrappers and check the rows. It should also check that a fresh instance, or a payload without Table, gives an empty list rather than null.